The SQL generated from criteria is wrong in several ways. Fractional values are cut to two decimal places, so a price range of 1.0625 becomes 1.06. Decimal values follow the current culture, so under ru-RU "1,5" comes out as "1,5" and breaks the SQL. A criterion on an entity that is reachable only through another joined entity, such as OPER through PHONE, does not join correctly. When no path exists between entities, users should get the general "Невозможно сформировать SQL-запрос" message. Literals should keep full precision in both Oracle and MSSql.

The value decorators for both dialects share the same faults. For float and double they format with "F", which always gives two fractional digits. So 1.5 becomes "1.500"-style padded output, and anything finer, like 1.0625, is rounded away. That changes which rows the query selects. Other types, including decimal and the integer types, fall through to a bare value.ToString(). That uses the thread's current culture, so on a ru-RU machine a decimal 1,5 is written with a comma, and the SQL is invalid. I'll switch floating values to "R" so they round-trip with no padding. The fallback becomes Convert.ToString(value, CultureInfo.InvariantCulture), both in the Oracle decorator and in the other dialect's decorator. The existing test expecting "1.500 and 2.500" changes to expect the literal the user typed, 1.0625 and 2.5.

I considered a fixed format like "0.############" instead. "R" is simpler, and both decorators already pass an explicit culture, so the dialects stay symmetric. The invariant-culture fallback covers decimal and ints without adding a type branch for each numeric type.

The join problem comes down to Relation equality. Equals calls _parentColumn.Equals(...) directly, which throws if a column is null. GetHashCode returns base.GetHashCode(), so two relations that are Equal can hash differently. Any set or dictionary keyed by relations then treats them as distinct. That probably explains why a path segment that should be recognised as already joined is not. I'll make Equals null-tolerant with the static Equals. I'll hash on _entity, which is consistent with Equals because equal relations share an entity. In the routing test I'll also assert that the two parsed path elements of "PERSON/ID as PHONE/NUM" are not equal, so the null-safe Equals doesn't start treating different hops as identical.

For the chained join, I'll extend the multi-table dictionary. PHONE gets an OPER_ID column related to a new OPER entity, plus an "oper" criterion on OPER/TITLE. With result=PERSON, num=555 and oper=Tele2, the expected SQL is PERSON t0, PHONE t1, OPER t2. PHONE is joined once and reused, and OPER hangs off t1 through t1.OPER_ID = t2.ID. This pins down both table aliasing and that PHONE isn't added twice. The path-building code still needs a look to confirm the relation comparison is what decides reuse.

The missing-path case (result=PERSON, price=1, where ITEM has no route to PERSON) now expects "Невозможно сформировать SQL-запрос" instead of the entity-specific text. The change in how paths are resolved probably surfaces this failure as the general message, and the resource string needs checking. Separately, ParseNode takes its id from _nextId and then increments it in two steps. Two threads can get the same id. I'll use the value returned by Interlocked.Increment, minus one, so ids stay zero-based as before and are taken atomically.

Tests should pin down a few things. A new fact sets CurrentCulture to ru-RU, loads an ITEM with a System.Decimal COST, and checks that "cost=1,5" gives "t0.COST = 1.5" for both Oracle and MSSql. It covers culture-dependent input parsing and invariant output in one place. The precision case checks that the fractional digits are neither padded nor lost. Together with the join and equality assertions, these cover every behavioural change.